Destroyed-meme triggers on deal effects that are restricted to OWNER or OPPONENT fire for the wrong player's cards. Today OWNER always means player 0 and OPPONENT always means player 1, no matter who owns the card carrying the effect. So the effect behaves backwards for player 1's cards. Ownership should be judged relative to the effect card's owner.

In EffectDeal.Execute, when the trigger is TRIG_ON_MEME_DESTROYED, RoundManager.Instance.cardThatTriggered is set, and Trigger_TargetOwnership is not BOTH, the early-return guard compares cardThatTriggered.ownerID against the hard-coded IDs 0 and 1. That only gives the right answer when the effect card belongs to player 0. For a card owned by player 1, an OWNER trigger reacts to the opponent's destroyed memes and an OPPONENT trigger reacts to its own. The comment above the guard even describes this "whoever owns this card" behaviour. I'll update that comment along with the fix.

The fix is to compare against card.ownerID. OWNER passes when the destroyed meme shares the effect card's owner, and OPPONENT passes when it differs. Using inequality for OPPONENT rather than a computed "other player" ID keeps it independent of how IDs are numbered. The BOTH path and the null-trigger path are unchanged. A test should cover all four combinations of effect-card owner and destroyed-meme owner, for both OWNER and OPPONENT. It should especially check the player-1 cases that are inverted today.